The media sources need letterboxed thumbnails, but the box-background helper only takes a ready-made thumbnail, with height before width. Callers have a full image and want it scaled down to fit the box, or optionally kept at its original size.

Today GetThumbnailWithBoxBackground(actualThumbnail, height, width) places an already-sized thumbnail in a box and checks that width is non-negative. The media sources work from the whole image, pass width first, and pass two flags: useOriginalSize and useOriginalBitDepth. Rather than have each caller scale the image and remember the height-first order, I will add an overload with the callers' signature. It scales with Editor.ImageEditor.GetThumbnail(image, width, height), or skips scaling when useOriginalSize is set. It then calls the existing method with height and width swapped into that method's order.

useOriginalBitDepth is taken only so the signature matches. The box is meant to be 32-bit ARGB whatever the flag says, and the summary says so, but I still need to check that the existing method really builds the box in that format. With useOriginalSize the image can be bigger than the box, so how the existing method handles that needs a look. Tests should cover the width/height order, that the image is scaled to fit, that it is passed through untouched with useOriginalSize, and that the pixel format stays the same when useOriginalBitDepth changes.